In a battle, scripted and headless test runs can already act on unit slots, but they have no way to play a battle card onto a chosen map cell. That means card play, such as an artillery strike landing on a target, emptying its slot and being spent once the battle ends, cannot be tested. It should be possible to drop a card from a numbered slot onto a named cell, the same way a player drags it there.

TouchClicker already parses cells through ParseCell and finds undeployed unit slots. The headless setup in GameStart adds a DragDropUnitSlot to the cloned unit slot button, but the cloned card slot button has no drag handler at all, so there is nothing to simulate. I will also attach DragDropBattleCard to clonableCardSlotItem's Button. Then I will add a TouchClicker entry point that takes "slot x,y", moves the headless touch to the cell's screen point (world position from Positioner, projected through the main camera), and sends OnPress true, OnDrag and OnPress false to the card under "CardSlot N". Driving the real drag handler, instead of calling the card's effect directly, keeps the normal drop path under test, including where the release lands and how the slot gets emptied.

If there is no battle menu, the input is malformed, or the slot holds no card, the call should quietly do nothing. The test should drop an artillery strike near a sniper tower. It should check that the slot button goes inactive, that the tower takes damage while the distant HQ stays at full health, and that after returning home the slot type is NONE.